The spell code still depends on the Boo/UnityScript runtime helpers. Object creation, null checks and type comparisons go through those dynamic services instead of plain C#. This makes SpellBook and the related spell, map and model classes harder to read and debug. It also ties them to a runtime library we want to stop using. I want this code in ordinary, idiomatic C#: direct casts, normal == and != comparisons, GetType(), foreach. Spell lookup, checking, casting and aura creation must behave as they do now.

SpellBook.GetSpell and GetAura resolve a type name with Type.GetType and instantiate it with Activator.CreateInstance. If the result is not already a TSpell or TAura, they pass it through RuntimeServices.Coerce before casting. GetSpell then calls prepare(), and the comment there says prepare must tolerate running twice. The null checks in the GetSpell overload, Check and Cast all go through RuntimeServices.EqualityOperator, and together with the Coerce calls in GetSpell and GetAura they are why this file imports Boo.Lang.Runtime.

Any type name passed here is expected to name a TSpell or TAura subclass. So I replace the coercion with a direct cast and drop the using. If a caller ever passes an unrelated type, it now throws InvalidCastException at the cast instead of going through Coerce. I'm accepting that as the intended contract. A null from Type.GetType still reaches Activator.CreateInstance either way. The null comparisons become plain == and !=, and I think that's fine because I don't see operator overloads on TSpell. I keep the prepare() call and the rest of Cast untouched.

The same cleanup spreads to other files. TSpell's id() uses GetType().Name, and its exact-type checks against TNpc and TCell stay exact. Its counterattackers loop becomes a foreach over TNpc. TBattleMap.name() uses GetType().Name, and TModel_human drops parseInt for a plain int cast. TSpell still imports Boo.Lang.Runtime, so the remaining uses there need a look.

Tests should pin down a few things. GetSpell by name returns a prepared instance of the named subclass. GetAura returns the named aura type. Check returns false when no spell comes back. Cast on a valid spell still queues counterattacks for every counterattacker.